Two CaldeMex uploads break on examinations that hold more than forced trials. When a reviewed exam includes the composite individual-best test, which was never recorded and has id 0, the quality-control session sends it as if it were a trial. An exam that contains a relaxed (slow VC) test makes the PFT report upload throw. Both uploads should handle these exams, send only the recorded forced trials, and still return the PDF.

Today the QC client keeps every test that is forced spirometry, marked best, from the requested stage and not excluded. The composite individual-best test passes all four conditions, so its id 0 goes out as a trial. In the PFT client, the loop that finds the best criterion casts every ITest directly to SpirometryForcedTest before checking anything. A SpirometryRelaxedTest therefore throws InvalidCastException. For the QC side I exclude BestCriteria.IndividualBest explicitly. I prefer that to filtering on id 0 because the best marker says what the test is. For the PFT side I check Type, Stage and IsBest on the interface first and cast only inside the match. Catching the exception or using a type check would hide the intent. The list view model also seems to need to key its filtering on IndividualBest rather than UserBest, but I still have to confirm that.

The tests should change to match. In the QC session test I add an individual-best trial with id 0 to the exam. The assertions on the posted session should then show that it is not among the trials. In the PFT report test I insert a relaxed test at the front of Tests so the loop meets it first. The report should still carry the patient and pre values and return the PDF.